The SharePoint activities in the plugin repeat two noisy patterns. They cast the execute arguments to RuntimeEventArgs only to reach Binder, and they wrap log arguments in explicit object arrays. This makes each activity harder to read. The steps should read plainly and keep their current behaviour.

In the check-out activity, the ExecuteArgs parameter is first cast to RuntimeEventArgs, and only then is Binder read and cast with as to CheckOutBinder. Log is then called with the resource string and an array built just to hold fileUrl. The view and workflow activities already call Log with plain trailing arguments, which suggests Log takes a params object array. I'll confirm that signature. I also need to confirm that Binder can be reached straight from arg, either because ExecuteArgs exposes it or because arg is already typed that way. If it can't, the cast stays. Keeping the as cast to CheckOutBinder leaves the null behaviour the same as before.

With a single argument, params expansion puts fileUrl into a one-element array, so formatting does not change. The same cleanup applies across the sibling activities: check-in, delete, sessions, get files and get roles. A test should check that the check-out log message still contains the URL and that the binder still resolves at runtime.